On the employee card, the lists on the detail tabs show empty cells in most of their text columns. This affects shifts, vacation balances, the two book lists, qualifications, experiences, children, relatives, training courses and languages. The rows are there, but ids, names, notes, balances and discount figures stay blank, so nobody can read or check an employee's records from the card. Each of these plain text columns should show the matching value of its row. Columns that show dates or looked-up values should keep behaving as they do now.

The page declares every grid column as a field. The ten grids, dg1 through dg9 and dg11, each get a delete and an edit template column and then a set of DataGridTextColumn fields. All of the text columns are created bare with `new DataGridTextColumn()`. A text column with no Binding has nothing to read from the row, so it renders an empty cell whatever the ItemsSource holds. That explains the symptom: the grids fill with rows, and the delete and edit buttons are there, but the data columns stay blank.

The fix is to give each plain value column a Binding to the row property it is meant to show. I set it in the field initializer. Header and layout setup probably happens elsewhere in the page, and I would rather not thread a binding assignment through it. Keeping the property path next to the column it belongs to also makes a mismatch easy to spot. I use the fully qualified System.Windows.Data.Binding so I don't depend on which usings the file already has.

The property names have to match the row types exactly, and the field names are not a reliable guide. dg1txtVacAnualBalance and dg1txtVacAnualSickBalance bind to Vac_Annual_Balance and Vac_Annual_Sick_Balance, with the double "n". dg2txtBookNote and dg3txtBookNote bind to Book_Notes in the plural. The rest follow the underscore form: Emp_Shift_Id, Vac_Bal_Id, Vac_Year, Vac_Prev_Balance, Vac_Balance, Vac_Hospital_Balance, Book_Id, Book_Num, Discount_Days, Discount_Amount, Q_Id, Q_Notes, Xp_Id, Xp_Name_A, Xp_Name_E, Xp_Location, Xp_Notes, Ch_Id, Ch_Name_A, Ch_Name_E, Rel_Id, Rel_Name_A, Rel_Name_E, Train_Id, Train_Name_A, Train_Name_E, Train_Notes, Lng_Id and Lng_Notes. I still need to check each one against the entity behind its grid. A misspelt path fails silently and just leaves the column blank again.

I deliberately leave some columns without a binding. These are the date columns (StartDate, EndDate, BookDate, QFromDate, XpFromDate, TrainDateFrom and the like), the columns that hold a looked-up id or name (dg11txtShiftNameA, dg3txtBookType, dg3txtLateNoOfTimeId, dg3txtAbsntNoOfTimeId, dg4txtQfId, dg6txtRelationId, dg7txtRelativeId, dg9txtLngNameId, dg9txtLngLevelId), and the check-box columns. They probably need a format or a converter, or they may already be handled elsewhere. Binding them to a raw property would most likely show an unformatted date or a bare id, which is worse than what the page does for them now. They need their own look.

Other code on the page also needs checking. If anything already assigns Binding to one of these columns later, that later assignment would replace mine. That is harmless, but it is redundant and I should remove one of the two. Any code that reads cell content by column, for example to fill the edit form after the edit button, should now see values. I also need to confirm the edit path still takes its data from the selected item and not from the cell text.

A test should open the employee card for a known employee, seven being the one the other page tests rely on. It should load a tab that has rows and assert the cell text of the newly bound columns. The vacation balance columns and the book notes column matter most, because there the field name and the property name differ. It should also check that the date and lookup columns render as they did before, so leaving them unbound is a deliberate choice the test would catch if it changed.